The pane layout code uses fields with cryptic names like akx, aky, akz, alb and alc, and methods with names like LJ and LM. Reading or maintaining how panes are laid out and painted is needlessly hard. Give them names that say what they hold or do, and keep the behaviour unchanged.

In this file, the layout loop counts the panes whose akz is non-zero. For each such pane it sets aky to the pixel distance from the plot's far edge, capped at extent, as k * (size + gap). It sets akx to the distance from the near edge, which is zero for the last active pane and otherwise extent minus aky minus size, clamped at zero. A pane with no axes gets both offsets set to zero. Pane's own comments say what these fields mean, so I can rename them to match: nearOffset, farOffset, assignedAxes, axisCount, axes. I also rename LJ to AddAxis and LM to Paint.

This is a rename only, so every use has to change together. That means the Pane class, the code that copies the offsets into paneNearOffset and paneFarOffset, the pane enumerator, and the call to Paint. The collection's LP becomes Reset, and its definition still needs a look. One thing to watch is mixing up near and far, because Paint uses them differently for horizontal and vertical charts. Existing layout tests should pass without any change.